This file fails to compile for non-Android targets such as iOS and Windows, because it unconditionally imports Android- and Java-only namespaces. The file should build on every platform the MAUI app targets, while the Android build keeps working as it does now.

The file's using directives pull in Android.Webkit, Org.Apache.Http.Conn and Java.Util.Zip unconditionally. Those namespaces exist only in the Android bindings, so any other target head fails to resolve them and the shared file breaks the build. The file already has an #if ANDROID block further down, so the codebase already relies on conditional compilation for platform-specific parts. I'll wrap each of these three usings in #if ANDROID / #endif where they currently sit rather than moving them into that existing block, which keeps the import order stable and the edit small.

Any code that actually uses types from these namespaces also has to be Android-guarded. I probably need to check that, since some uses may sit outside the existing conditional region. Several of these imports may be unused entirely, but removing them is a separate cleanup. The real check is building the non-Android targets and confirming the Android build is unchanged.